When a character jumps to a target position that matches its current position, the landing point becomes NaN, because the distance between the two points is zero. The character then lands somewhere invalid, or the jump breaks. A jump with zero distance should land on the target itself, dropped to ground height, just as a normal jump does.

The jump code computes `distance` between `co.GetPosition()` and `toPos` and sets `distanceX` equal to it. It then builds `to` by scaling each axis offset by `distanceX / distance`. The comment notes that this ratio is always 1 except when `distance` is 0. In that case the division is 0/0, which gives NaN, so every component of `to` becomes NaN. NaN then goes into `PhysicsUtil.GetGroundHeight` and `ActionInterface.Instance.JumpTo`. The time is `distanceX` divided by move speed plus `JUMP_MOVE_SPEED_ADD`, so it just comes out as 0 and causes no NaN.

I want to keep the ratio form, because `distanceX` may later differ from `distance` for a capped jump. So rather than drop the division, I compute the ratio once and guard it: use `distanceX / distance` when `distance > 0`, and otherwise 1. With the ratio at 1 and zero distance, `to` is simply the current position, which equals `toPos`, dropped to ground height. I also update the comment. A test should jump to the character's own position and check that `to` holds finite coordinates. It should also check that a normal jump gives the same result as before.